When I pick a student who has no matching course, the grade type picker still shows the previous student's courses, or the default grade types. A student with no courses should get an empty picker, so nobody records a grade against the wrong course.

Right now the code builds `asd` by filtering `contentItems3` to entries whose `CId` appears in `asd2`. It only calls `NomreTypePicker.Items.Clear()` inside the `asd?.Count > 0` branch, and even there only when `contentItems3.Count > 0`. So when no course matches, the picker is never cleared. It keeps whatever the last student had, or the two default grade types that the existing comment says the constructor adds. The inner check on `contentItems3` adds nothing once `asd` is non-empty, because `asd` is drawn from `contentItems3`.

I'll move the clear ahead of the `asd` check so it runs for every student, and drop the nested condition. The other option, clearing only in an else branch, would keep two clear paths for the same job. One result is that the constructor's defaults go away on the first selection, which I think is intended.

A test should select a student with courses, then one without, and assert that the picker ends up empty. I should also check whether any other code relies on those defaults being there.